Setting a pronunciation for an element that already has one leaves the old entry in the pronunciation list next to the new one. Both the set and delete callbacks also report failure even after they succeed. Re-setting should replace the earlier entry, and successful operations should report success.

Right now the set-pronunciation callback calls the JS function through jsArrayObj. When that returns true, it appends a new { id, pron } pair to pronList and rewrites the CSS rule. It never checks whether pronList already has a pair for that id, so setting a pronunciation twice leaves duplicate entries for the same element. Whatever later reads pronList can then see stale values. Also, once the success branch finishes, control falls through to the final return false. The delete callback's success branch falls through the same way, so callers always see failure.

I'll use pronList.Find to look up any existing entry whose first element equals id and remove it before adding the new pair. The alternative is updating values[1] in place. But the Find/Remove approach reuses the existing Add path, and with it the entry moves to the end of the list. That reordering is probably harmless, but I should confirm nothing relies on the list's order. I'll put a return true at the end of both success branches.

Tests should cover three things. Setting the same id twice must leave exactly one entry holding the latest pronunciation. Both callbacks must return true on success. They must still return false when jsArrayObj is null or returns false.